The DrawingML element writers in the PowerPoint parser name their parameters A_0, A_1, A_2 and A_3. This applies to WriteElement, WriteAttributes, WriteChildren and the explicit IElementWriter implementations. The reader constructors do the same. The element that writes bright and contrast is one case, and its siblings share the pattern. The names say nothing about what each argument is. That makes the code hard to read and review, and IntelliSense shows meaningless hints to anyone who calls or overrides these methods. The parameters should have descriptive names. Behaviour and the XML these classes write must not change.

At present this element's writer methods all take positional placeholder names. WriteElement has two overloads, and each has an IElementWriter twin that forwards to it. The public one calls WriteElementCore with A_0 as the text writer, A_1 as the element name, the DrawingML main namespace string, A_2 as the WriteContext and, in the four-argument form, A_3 as a boolean. WriteAttributes writes bright and contrast through A_0. It writes each one when its value differs from the text "0%" or when its Specified flag is set. WriteChildren has an empty body, because the element carries only attributes. Nothing here is broken. The cost is readability alone: a reader has to map the positions in their head to work out what A_2 or A_3 mean.

My plan is to rename the parameters by role. The TextWriter becomes writer, the string becomes name, the WriteContext becomes context, and the bool becomes declareNamespaces. I infer that last meaning from how it is passed into WriteElementCore next to the namespace URI, so the base signature probably deserves a check to confirm it. I also considered shorter names such as w or ctx, or keeping whatever names the base class uses. But the sibling elements are being renamed the same way, so this one should match: the hue/amt element, the QuickTime file shape, and the reader constructors that take an XmlReader. One convention across the namespace matters more than personal taste. This is a renaming only. The conditions, the attribute literals " bright=\"" and " contrast=\"", the exact-text comparison against "0%" and the WriteValue calls all stay as they are, with only the variable name swapped.

Some edge cases need care. C# allows a parameter name to differ between an override and its base, and between an explicit interface implementation and the interface. So this compiles even if ElementBase or IElementWriter still use the old names. Named arguments are a different matter. Any caller that writes A_0: or similar against the public overrides would break, and I should search for that. Explicit interface members cannot be reached with named arguments through the class, but they can through the interface, and that depends on the interface's own names. The interface should probably get the same names so the hints are consistent.

Other files change alongside this one: every generated element class in this namespace that still uses the A_n pattern. Ideally IElementWriter and the base class's abstract declarations change too, so overrides line up with what they override. I need to watch for local variables that would clash with the new names. For example, the QuickTime constructor already has a local called reader, which is why its parameter becomes xmlReader there instead.

No new behaviour needs a test. Existing round-trip tests should keep passing without changes. One check is worth keeping or adding: an unset element writes no bright or contrast attribute, an explicit bright="0%" read from markup is written back, and "0.0%" is written. That confirms the conditions did not move during the rename.